Struct members in DWARF 2 objects get wrong offsets. DWARF 2 encodes DW_AT_data_member_location as a location expression such as DW_OP_plus_uconst, not as raw bytes. Our reader misreads these blocks, so member layouts come out wrong. Offsets should decode correctly for DWARF 2 objects.

GetMemberLocationData treats a block value as raw bytes. A 4-byte block is read as a little-endian uint, a 2-byte block as a ushort, and any other length as its first byte. That matches nothing DWARF 2 emits. GCC with -gdwarf-2 writes the member offset as an expression: a DW_OP_plus_uconst opcode followed by a ULEB128 operand. Taking the first byte therefore returns the opcode, not the offset, and a 2- or 4-byte block gets read as a number that contains the opcode. Constant forms (byte, ushort, uint) are already correct, and I leave that path as it is.

GetLocationData already decodes location expressions, so rather than write a second ULEB/opcode parser I pass the block to it, wrapped as { loc, null }. I still need to check that a null second element is handled there and that DW_OP_plus_uconst yields the plain operand. The test reads an object compiled from a struct with int, int, double and long long under -gdwarf-2 and expects offsets 0, 4, 8, 16.